In the mesh-combining script, the ground meshes are held in locals called mesh1 and mesh2. Those names say nothing about which mesh is which. That is confusing, because one ground mesh is later fed into the walls combine. Rename them so each name says what the mesh holds, with behaviour unchanged.

The script builds several combined meshes in a row. The wall mesh already has a clear name, wallmesh. The two ground meshes are called mesh1 and mesh2. mesh1 is built from groundCombines with submeshes merged and is assigned to GroundCombinedMeshFilter.sharedMesh. mesh2 is built from groundNonCombines with mergeSubMeshes false and is assigned to GroundNonCombinedMeshFilter.mesh. A few lines later, walls[0].mesh takes mesh1. Reading that means scrolling back up to recall that mesh1 is the merged ground mesh and not the non-merged one. That is exactly the mistake the generic names invite.

I'll rename mesh1 to groundMesh and mesh2 to groundNonMesh, matching the filter names they feed. I'll also update the walls[0].mesh reference. Nothing else changes: the CombineMeshes arguments, the filter assignments (sharedMesh for one, mesh for the other) and the walls combine stay as they are. The names are locals, so no other code is affected. A test isn't really needed. It is enough to check that the script compiles and that the combined scene looks the same as before.